Building light metadata for the controller changes the open project. Stripping symbols and comments and applying default configuration hits the project's own memory words and other PLC objects, so a user loses text they never asked to drop. Metadata output also differs from one build to the next, so checksums are not stable. Building metadata should leave the project untouched and give the same bytes each time.

Right now BasePlcObjectHelper<T> picks objects with SetObjectLevel1InMetadata or SetObjectInMetadata, then calls SetDefaultConfiguration on the object itself and puts that same instance in the metadata list. Its own summary says objects are modified in place, and that includes clearing symbols and comments. So when a light build leaves out texts, the blanking reaches the project's MemoryWord and friends, and a later full build or a save sees the damaged objects. I want each selected object cloned, with SetDefaultConfiguration and any blanking done on the clone. Restoring afterwards would be fragile and easy to miss on an exception path. The summary comment needs to change to match. The refiltering after blanking then runs on copies, which is still what it should do. I probably need to check that Clone is a deep enough copy of the fields that get blanked. Separately, PouMetadata's constructor gives every instance a fresh Guid.NewGuid(), so two builds of the same project serialize differently. I want to drop that so the checksum depends only on the content.

The test builds a project with a memory word whose symbol is "Speed" and whose comment is long, and turns DownloadSymbolsComments on. It then builds full and light metadata. Light should be smaller, and the word's symbol and the download setting should stay as they were. Two full builds should hash the same through CodeGeneratorHelper.ComputeChecksum.